In ArmorModelData, the GetTracks method is hard to read because its local variables have cryptic names such as l, j, l2 and childCount2. Someone maintaining the track lookup has to decode what each one holds. The variables should have descriptive names so the method is easy to follow. Its behaviour must stay exactly the same.

GetTracks walks the direct children of the transform and looks for objects tagged "Hull" or "Chassis". For each one it walks that object's children and collects any tagged "track" into a list with an initial capacity of 2, then returns the list. The logic is fine. The trouble is the naming. A list called l, a child called j, a grandchild called l2 and a count called childCount2 make the two-level traversal easy to misread, and l next to l2 hints at a relationship that doesn't exist. I'll rename them to tracks, child, grandChild and grandChildCount, which match what each one holds.

This is a pure rename. The tag checks, the loops, the try/catch around Add, the null check after construction and the return value stay as they are. I'm not touching the redundant null check or the string tag comparisons, since that would change more than the names. The locals are private to the method, so nothing else has to change. An existing test that collects tracks from a hull or chassis hierarchy should still pass unchanged.